The capture and logger code drives the FPGA with bare numbers. The run word is built from 1, 2 and 4, and the status register is tested against 1, 2, 4, 8, 16, 64 and 128. Nothing at those sites says what each bit means, so reading or changing the trigger and logger loops means cross-checking comments and the FPGA documentation. That is easy to get wrong. I want every control and status bit referred to by a meaningful name, like the register addresses already are, with the hardware behaviour left exactly as it is.

The start routine builds the run word by hand. It sets 1 to run, ORs in 2 when `DecodedHardwareOptions.IsPG` is set and 4 when `IsLogger` is set, then writes the result to `FpgaConst.Address.CS_RUN`. The capture loop reads `FpgaStatus` and walks a chain of bit tests to pick the status text:
- 1 clear means waiting for pre-trigger.
- 2 clear means waiting for trigger level 1.
- 4 clear means waiting for level 2.
- 8 clear means waiting for post-trigger.
- 16 clear means waiting for delayed trigger.

The beeper plays when 2 or 4 is set. Data is read only when 8 and 16 are both set. The logger loop uses bit 64 as a toggling "buffer ready" phase and bit 128 as an error flag. The register address already has a name, but none of these bit values do. The only record of their meaning is comments and status strings next to them.

I want to put the bit meanings beside the existing `FpgaConst.Address` group. Control bits go in a `FpgaConst.Control` group: `RUN`, `PATGEN`, `LOGGER`. Status bits go in a `FpgaConst.Status` group: `PreTrig`, `Trig0`, `Trig1`, `PostTrig`, `DelayTrig`, `LoggerToggle`, `LoggerError`. Then every use site refers to these names. I still need to check whether those groups already exist. If they don't, they have to be added next to `Address` as part of this work.

Trig0 and Trig1 are zero-based names for what the status text calls trigger levels 1 and 2. I'll keep that mapping in mind so they are not swapped.

The type of the constants matters. `FpgaStatus` is an int, and the logger test compares `(FpgaStatus & LoggerToggle)` directly against the int `loopstep`. `loopstep` is also XORed with the same mask. An enum, even a flags enum, would force casts at every site and make that comparison awkward. Plain `const int` values keep every expression's type and value unchanged. The run word `val` is an int passed to `usbFX2.Write`, so the control bits should be ints too.

The subtle spot is `loopstep`. Today it starts at 64, which means the first buffer is taken when the toggle bit is set. After that it flips after each handled buffer. Initialising it from the toggle mask is correct, because the expected phase really is "mask set". The value must stay exactly the mask, not 1 or true. The error test keeps its `!TestError` guard so only the first error is recorded.

The auto-mode forced triggers, the cancellation check and the order of the status chain are untouched. Only the literals change, and each name must carry the exact value it replaces. The comments still speak of "bit 64" and "(8) and (16)". They stay accurate, but they would read better with the names, so I may tidy them too.

A test should first pin the values: RUN, PATGEN and LOGGER equal 1, 2 and 4, and the status bits equal 1, 2, 4, 8, 16, 64 and 128. Beyond that:
- With PG and logger both enabled, the written start word should still be 7.
- Driving a fake status sequence through the capture loop should give the same status texts and beeper behaviour as before.
- Data readout should happen only when post-trigger and delayed trigger are both set.
- For the logger, buffers should be taken only on alternating toggle phases, starting with the bit set.
- Only the first status with the error bit should set `FirstWrongBuffer`.